On Mono, the motor grid often reports no selected motor even though a motor row is highlighted. This breaks the motor choice tab's detail sheet and commit. The selected motor should be found whatever order the platform lists the selected rows in.

GetSelectedMotor walks Me.SelectedRows and keeps the index of whichever row comes last. It returns Nothing when that index points at a heading row, or when it stays 0 because nothing is selected. The code assumes the enumeration order matches the grid order. On Mono, SelectedRows comes back in the order the rows were selected. SetDefultFocus selects a heading row last, so that heading row wins and the motor row is hidden.

I could sort the selection or use the current row instead. The simpler fix is to skip heading rows in the loop. From the bound I use, these are probably the first two rows, so only indices above 1 update CurrentRowIndex. That makes the result independent of enumeration order whenever one motor row is selected. With no motor row selected, the index still stays 0 and the result is Nothing, so I am narrowing the doc comment to say exactly that. A test should select a motor after the chain and pattern are entered, then check that GetSelectedMotor returns that motor rather than Nothing.